The S/MIME engine class is called `JSx`, a name that says nothing about what it does. Every file that builds or uses it, including the DataMailbox encryption and signing paths, is hard to read and search. It should carry a descriptive name, with no change in behaviour.

In DataMailbox, when `theCert` is non-null, two branches build an S/MIME helper with `new JSx(null, o)`. They then call `Uw(false)` and set `IncludeHeaders=false` and `IncludeInternalHeaders=false` through `U`. The name `JSx` hides that this is the S/MIME engine. It is also used by the OFTP session and client classes, the RNIF packager, and a static `B` header lookup, so the same unclear name is repeated across the codebase. I am renaming the class, with its constructor, to `AsyncSmimeEngine`. The constructor signature and the call sequence stay exactly as they are.

This is a pure rename, so every reference has to move together. That covers construction sites, field declarations in async state machine classes, the static `JSx.B` call, and other files I still need to check. Nothing should behave differently. The main check is that the project builds with no leftover `JSx` references, and that the existing S/MIME sign, encrypt and decrypt tests still pass unchanged.